On a fresh install, with no settings file in the user's home folder, pressing the chat key does nothing. The chat only opens for users who already have saved settings. A first start needs to behave like any other start, so that pressing T in multiplayer opens the chat. There should also be a regression test that starts the host the way a user does, so this first-start case stays covered.

This test file covers the course ranking, its gaps, and the network timers that send the rider's figures to the relay. Everything there runs in-process through API.ProcessFrame, DataTransceiver and Multiplayer. That style can't reproduce a first start, because the state that matters is the user's home folder, which the host reads for settings when it launches. The chat key probably goes unbound when no settings file exists yet, though I still need to look at how the settings load falls back to defaults. So the test has to launch the stub host, ScriptHookVDotNet.exe under mono, as a real process. It points HOME at an empty temp folder with a unique Guid name and deletes that folder in a finally block, so runs stay isolated and nothing leaks.

The host reads commands from stdin. The script ticks 5, fires the control MpTextChatAll, ticks 2, presses key T, ticks 2, then quits. I close stdin so the host never waits for more input, and I read all of stdout before WaitForExit so a full pipe can't deadlock. The assertion pins that "[chat] open" appears in the output. The test also needs System.Diagnostics and System.IO, and the header comment should now mention the chat key.